The function descriptor carried alongside the token cache sits in a field called `Permanent`. That name says nothing about what it holds and misleads anyone reading the token constructors or the token-type switch. The field should carry a name that says it is the function descriptor, with behaviour unchanged.

TFunctionAndCache pairs a TTokenCache with a Heartbeat, and the Heartbeat field is named `Permanent`. Every use treats it as the function being tokenized. The TFunctionToken constructor copies it into FloatingWindow. It passes its LastTag to SkipEOL when a cache is present. The factory switches on Func.Permanent.LastTag to choose the token type. The name `Permanent` suggests lifetime or persistence, which is wrong here, so I want to rename the field to `Function`.

A rename is the smallest fix. Wrapping the field in a property or restructuring the struct would change nothing useful. Because the factory assigns the struct field by field rather than through the constructor, that site has to be updated too, along with the doc comment that names Func.Permanent.LastTag. The other token class that reads .Permanent.WriterList needs the same edit, and I still need to search the project for any remaining references. No behaviour changes, so a successful build plus the existing tokenizer tests should be enough.